Several UI tests wipe the captured error log partway through, right after host start, spawning a prop, summoning an NPC or picking a language. Errors raised during that setup are silently thrown away. The tests should catch every error logged during the whole test, setup included.

Three tests in PanelTests2 call errors.Clear() after their setup steps: after the PROPSPAWN TownMural lookup, after waiting for Kenney to appear, and after the language-selection click loop. Many HudElementTests cases do the same right after StartHost() or after reading initial HUD state. Whatever the GameTest base does with errors, probably a check that the list is empty at the end, it only ever sees what is logged after those points. These clears were likely added to hide noise from host startup or dev commands. That noise is now either gone or should be fixed where it starts, so hiding it no longer makes sense.

I'll delete the clears instead of filtering for known messages. A filter would keep hiding regressions. The same pattern probably shows up in other test classes, so I need to find all of them. I also need to confirm the base class really fails a test on leftover errors. After that, each test should fail if StartHost, a dev command or the lobby flow logs an error.